The test host treats every sound asset the same. It does not model looping music against one-shot effects, and the trace never reports which effect starts. So the menu tests cannot check that tapping the screen plays the "screen" effect, that the effect ends and is switched off, or that option toggles survive a game restart. We want these behaviours observable and pinned down.

Today the menu test taps the screen and only asserts that the "screen" AudioSource is playing. Nothing says when it stops. The sounds are registered as bare AudioSources with no clip length and no looping, so the test cannot tell a one-second effect from background music. The output of TestGame.Do does not list started sounds either. I want registration to give each AudioSource a clip of one second that loops only when the name starts with "bgm". The host should then print a "sounds:" line naming the effects that start during a step.

With that in place, the test can assert that "sounds: screen" appears on the tap. After waiting 2, the effect's AudioSource should be disabled while bgm_title keeps playing. The later option and inventory taps should produce no "sounds:" line at all, since sound was switched off. The edge case is the disabled state: the host probably has to disable the source once the clip ends, and that still needs checking. In the restart test I also check that the Option screen still shows "BGM [x], Sound [ ], Vibration [ ]". This shows the settings persist even though the user data was reset.